When the video push form opens the account picker with filtering on, it only lists accounts that have an authorization OpenId. Douyin accounts added by logging in have no OpenId, so they never appear and can't be chosen for publishing. The picker should list every Douyin account that hasn't been deleted, and publishing to a login-added account should work.

Right now, when AutoFilter is set, AccountList_Load keeps only the accounts from DouYinModel.SelectAllAccountList() whose OpenId is non-empty. That treats "has been authorized" as the test for whether an account can publish. Accounts created through login have a DouYinUID and a cookie but no OpenId, so they are dropped. The filter also lets through accounts that are soft-deleted (is_del) or that belong to another platform, as long as they carry an OpenId. I'll filter on what actually matters instead: PlatformType == 0 and is_del == 0. Without AutoFilter the list stays unfiltered. I'll update the header and property comments to say the same thing.

Listing these accounts is only half the job. The publish path reads sign, openId and accessToken from DouYinAccountExtend, and those need to fall back to DouYinUID and the cookie when there is no authorization. A test should save three accounts: a valid one, a deleted one, and one on another platform. It should check that the picker lists only the valid one, and that publishing through the form produces exactly one post for that account's uid.